When a player picks an entry in the menu, the target panel opens but the menu stays open underneath it. Closing that panel then drops the player back on the menu, not the HUD. Choosing an entry should close the menu, so that closing the chosen panel leads back to the HUD.

In MenuPanel, the click handler for each entry looks up the panel by name through UIMgr.Instance.FindPanelByName and calls Open on it when it exists. Nothing closes the menu, so it stays open behind the new panel. When that panel closes, the menu is still there. That is why today's tests expect "panel MenuPanel" after ShipBattleStartPanel closes and can click a leaderboard entry right after FleetPanel closes. The simplest fix is to call Close() inside the null check, just before panel.Open(). That way a missing panel leaves the menu open and does not strand the player.

The test flows have to follow. In this social test, closing FleetPanel should now land on "panel HUD", and the step after it reopens the menu with btnMenu before clicking the LeaderboardPanel entry. The settings flows in the account and tools tests, and the battle test's close step, need the same reopen or expectation change. A new PvP test started through the league should pin down the full menu path.